The non-AST lineage emitter crashes when a folder or a mapping holds two transformations whose names match case-insensitively, or two that both have no name. Building the name lookup throws a duplicate-key error, and lineage emission fails for the whole folder. Such exports should still be processed: the emitter should resolve the name to a single definition and carry on.

Right now the emitter builds `standaloneTransformations` from `folder.Transformations`, and `inlineTransformations` from `mapping.Transformations` for each mapping. Both use `ToDictionary`, keyed by `Name.Value.AsString() ?? string.Empty` with `StringComparer.OrdinalIgnoreCase`. `ToDictionary` throws `ArgumentException` as soon as two entries produce the same key. That happens with "Foo" and "FOO", or with two unnamed transformations, since both fall back to the empty string. One bad duplicate is enough to abort everything. I want the first definition to win. I'll do that by grouping with the same key selector and comparer and then taking `group.First()`, which keeps the existing lookup semantics and the mapping-local-over-folder precedence. I considered a loop that only adds when the key is absent, but it needs more code and does the same thing. A last-wins indexer assignment would be a silent behaviour choice that is harder to justify. `GroupBy` preserves source order, so "first" means first in document order. The group key is the first element's key, which doesn't matter because lookups are case-insensitive.

Tests should cover several cases. A folder with two transformations differing only by case should resolve to the first one. A mapping with two unnamed transformations should emit without throwing. When a mapping has duplicates of its own, the mapping-local definition should still take precedence over a folder-level one with the same name.